In the goods-in dialogs, several event handlers have names that have nothing to do with the controls that fire them. Examples are the add-to-list button, the date editors and the shelf-life checkbox. This makes the wiring hard to follow. Rename the handlers after the control and event they serve, with no change in behaviour.

In the batch goods-in dialog, btnAddLine.Click goes to xxbtnOk_Click. m_deRQ raises dateExp_EditValueChanged. chkBZQ raises chkSimpleMode_CheckedChanged, which calls SetSimpleMode, even though its comment says it locks the shelf-life editors. chkKCBJ uses changeEdit, and both deSCRQ and deDQRQ use controlKeyUp, which is not a key-up handler at all. Other dialogs have the same problem. cmbSupplier_EditValueChanged actually handles txtGoodsCode, and dateEdit日期_EditValueChanged handles dateBill. These names probably came from copied code.

I only rename the handlers to match their control and event: btnAddLine_Click, m_deRQ_EditValueChanged, chkBZQ_CheckedChanged and so on. The two date editors keep one shared handler, named Date_EditValueChanged. SetSimpleMode becomes UpdateShelfLifeState because that describes what it does. Every subscription in the designer code and the direct call in the load path must be updated together, or the build fails. A test should confirm that each event still reaches the same logic.